IntFromString carries extra range-clamping logic, with a wider intermediate value and boundary checks, that its callers probably do not need for the short numbers they parse. It should become a plain integer read again, and its documentation should stop promising clamping.

Right now IntFromString accumulates digits into a long. The loop stops once the value passes int.MaxValue, the sign is applied, and the result is clamped to int.MaxValue or int.MinValue before the cast. The summary comment promises that clamping. I want the accumulation back in an int, with the loop running over every consecutive digit and the value returned directly. The skipping of leading non-digits and the check for a '-' just before the first digit stay as they are. The comment has to lose the sentence about clamping, because the function will no longer keep that promise.

The consequence needs stating plainly. Digit runs beyond the int range will overflow, and in an unchecked context they wrap instead of saturating. "-2147483648" still comes out as int.MinValue, but longer runs give arbitrary values. Callers that might pass such text still need a look. Tests should pin down "F2" from index 1 giving 2, "12", "-5", "abc" and an index past the end giving 0, and a value at int.MaxValue.